On the Tools tab of the EmergencyConfigurator form, the panel that holds the action buttons still has the designer's default name, panel1. That name says nothing about what the control is for. It sits among descriptively named siblings such as tbpTools, txtReport, dgTables and the btn-prefixed buttons, so it stands out. Please give this panel a name that reflects its role as the container for the tool buttons and matches the form's naming convention. Nothing about the form's layout or behaviour should change. The point is only that the designer code reads clearly and is easier to maintain.

The form's designer-generated InitializeComponent builds a tab control with a Tools page (tbpTools) and a Tables page (tbpTables). On the Tools page there is a TextBox, txtReport, and a Panel declared as panel1. That panel is docked to the top, 696 by 56, at Location 0,0 with TabIndex 0. It holds btnCommitTran, btnBeginTran, chkHasChanges, btnShutdown, btnImport, btnExport, btnReport, btnCollect and btnRollbackTran. Apart from tabControl1, every other control uses a type prefix plus a purpose (tbp, txt, dg, btn, chk), so panel1 and tabControl1 are the generic leftovers from dropping controls in the designer.

There is no functional problem to fix. This is purely about naming. I'll call it pnlButtons: the pnl prefix follows the existing convention, and "Buttons" describes what it holds. A broader restructuring, such as splitting the transaction buttons into their own panel, is tempting, but it would change the layout and is beyond what's asked. tabControl1 has the same kind of generic name, but I'll leave it alone to keep this change focused.

The rename has to be consistent everywhere the identifier appears in this file. That covers the private field declaration, the construction in InitializeComponent, the SuspendLayout call near the top and the ResumeLayout(false) call near the end, and the tbpTools.Controls.Add call. It also covers the property block that adds the nine children and sets Dock, Location, Size and TabIndex, plus the "// panel1" section comment the designer uses as a marker. The Name property string also changes from "panel1" to "pnlButtons". The designer expects that string to match the field name, and a mismatch can confuse it the next time the form is opened in design view.

None of the property values change. The dock style stays Top, and the size, location and tab index stay the same. The order of the Controls.Add calls also stays the same, which matters because child order in WinForms affects z-order and docking. So the panel should look and behave exactly as before.

What I still need to check is whether any other code refers to panel1. Because the field is private, references can probably only come from the same class. The event handlers and other methods of EmergencyConfigurator live elsewhere in the file or in a partial, and I need to search them. Anything that toggles panel1.Enabled or walks its Controls collection would stop compiling and would need updating. There may also be a .resx file next to the form with entries keyed by the old name, for example localized properties or tray positions. If one exists, its keys need renaming too, otherwise the designer will drop or orphan them.

As for verification, there is no meaningful unit test for a control rename. The check is that the project compiles, which catches any missed reference to the old field. The form should also open cleanly in the Visual Studio designer without regenerating or renaming the panel back. At runtime, the Tools tab should show the same strip of buttons at the top with txtReport below, and each button should still fire its handler. If there is a UI smoke test, the one thing worth pinning down is that a control named "pnlButtons" exists on tbpTools and contains the nine expected child controls.